When a harvest in progress is restored after relaunching, the saved drag distance does not come back, and when a harvest ends the next one does not count its drag from zero. Drops then happen at the wrong moments. Restored and fresh harvests should both track drag distance correctly.

On restoring harvest mode, GameManager loads the saved "moveAmount" tag into a moveAmount of its own. When a harvest finishes, it sets that same field to 0. The drag distance that actually decides when breads drop is probably the one kept on dragDrop, the drag item, so neither the restore nor the reset reaches it. A relaunch therefore starts from whatever the drag item holds, and a finished harvest leaves the old distance in place for the next one.

I will point both writes at dragDrop.moveAmount so there is one source of truth. I am not keeping GameManager's copy and syncing it to the drag item, because two copies can drift apart again. Resetting dropNum to 1 stays as it is. I still need to check what else reads GameManager's own moveAmount, and where the tag is saved, in case it is written from the stale copy. A test should relaunch mid-harvest and check that dragDrop.moveAmount equals the saved 300. It should then finish that harvest and confirm that small first drags in the next harvest are counted from zero.